In the 患者負担金額編集 screen for a reception, the list of amounts paid at other clinics shows entries that belong to other patients. Deleting one of those entries and then adding a new one in the same edit fails when the edit is saved. The list should show only the reception's own patient's entries, and a deletion plus an addition should be saved together.

The loop that builds the list skips rows whose RowState is Deleted. It does not check which patient a 他病院負担額 row belongs to, so every patient's entries in the table appear. I will also skip rows whose PATMASRow is not the same object as this._受付.患者.DataRow. The other-clinic item's 同一日同一種順序 reads _data.DataRow.stmcode. It is not clear that this column means anything for an other-clinic entry, and reading it may fail for a new row. I will order by _data.ID instead, which the item already carries.

The save path breaks in a different place. When the new row is attached, the code checks whether its id is already in the table, and if so it takes Max + 1. Both steps read r.id: Any reads it on each row until it finds a match, and Max reads it on every row. A row that was deleted but not yet accepted throws when its current value is read, so delete-then-add fails. Filtering deleted rows out is the wrong fix. Their ids still exist in the data until the changes are accepted, and a new id must not reuse one. So I will add a small helper that reads the Original version of id for Deleted rows and r.id for all others. A test should set up two patients with one entry each and check that only the own patient's entry is listed. It should then delete that entry, add one, save, and confirm that the old row is Deleted and the added row belongs to patient 1 with 200.